When a line chart's data has a missing value and the line layer's null handling is set to plot missing values as zero, the zero point can fall outside the Y axis. This happens when every real value is positive. The value axis range should always cover the 0 that gets plotted, so the point sits at the axis minimum rather than off the chart.

Right now the value range for a layer comes from GetValueRange. It starts from data.GetDataMin() and data.GetDataMax() and, when the layer is stacked, replaces those with the running sums of the rows. Nothing in it knows about null handling. A LineChartAppearance with NullHandling.Zero draws a missing cell at 0, but the axis range only covers the real values, and those presumably skip nulls. With all-positive data, the plotted zero lands below MapMinimum. I'll pass the whole ChartLayer instead of the Stacked flag. That lets the method read layer.GetAppearance() as a LineChartAppearance and still use layer.Stacked. When NullHandling is Zero, any null from GetObjectValue widens min and max to include 0.

I could clamp only min to 0, but data that is entirely negative needs max raised instead, so I apply both. The stacked branch resets min and max to 0 anyway, so it already covers zero and is not affected. A non-line appearance yields null and skips the scan. The test should blank one cell of the sales table and check two things: the Y axis Minimum is 0, and the polyline point for that row and column maps to the axis MapMinimum.